If the settings file can't be read when the configuration is loaded, for example because another process holds it open, every setting silently falls back to its default. That part is fine. The problem comes later. The next time any single key is saved, the file is rewritten with only the header and that one key, and the user's other settings and comments are lost. Saving must never throw away settings that are still on disk.

Right now the Konfig constructor reads all lines of the file into zeilen and swallows any exception, so a locked or unreadable file leaves zeilen empty. Setzen then works only on that in-memory list. It updates or appends the key and writes the whole list back. With an empty list it probably also puts the header in front, judging by the existing test for a fresh folder. Either way, the existing lines are replaced by a near-empty file. The comment in the constructor even says so.

I want Konfig to remember that the read failed and retry it on the next Setzen, under the lock, before changing anything. So I add a private flag, unlesbar, and set it in the catch. In Setzen, if the flag is set, I read the file again, provided it still exists, and then clear the flag. I deliberately don't wrap that retry in a try/catch. If the file is still unreadable, Setzen should throw rather than write. Failing loudly beats quietly overwriting, and the caller can try again. If the file vanished in the meantime, there is nothing to keep, and the normal new-file path applies. Retrying on every read through Text would be more invasive, and it's not needed to protect the data. Reads keep returning defaults until a write succeeds.

The constructor comment needs to describe the new behaviour. A test should hold the file open with FileShare.None while constructing Konfig. It then calls Setzen after the handle is closed and asserts that the comment and MDNS_NAME survive, with the new key appended at the end.